The extra-hours "until limit" and "after limit" totals do not always use the right processing window. The window's start date should follow the configured first processing day exactly once, so that overtime from the previous period is neither pulled in nor left out.

Right now every caller gets a start date from GetBeginLimitDate, using the request date and FirstDayOfProcessingExtraHoursUntilAndAfterLimit. Each caller then moves that start back one month with AddMonths(-1) if it is later than the date. That result becomes the lower bound of the Between filter on Date for the ExtraHourDto query. The same correction appears twice in this file and twice in the sibling logic file. The rule "roll back if the day hasn't come yet" is probably meant to live in GetBeginLimitDate, and I still need to confirm it does. If it does, any case where the callers' check fires shifts the start a second time, or hides inconsistent results from the helper.

I'll drop the check at all four call sites and leave a single source of truth, rather than keeping the copies and stripping the helper. Dates to watch are ones before, on, and after the configured day, month and year boundaries, and short months where AddMonths clamps the day. A test should fix the Between start date for each of those cases.